A pop-up URL window that receives its address as plain text does not open it. Its embedded browser has not been created yet, so navigation fails. The window should create its browser when needed, show the page, and report the address as its current Url.

Today FormUrl.Navigate(String) stores the address in Url and then calls WebBrowser.Navigate directly. On a freshly constructed FormUrl nothing has created that browser yet, so the call probably hits a null reference. Open(Uri), by contrast, always calls New(), which probably builds a fresh browser and places it in containerPanel. Repeated calls may then pile up extra browser controls. I will make both methods share one rule: use the existing WebBrowser if there is one, otherwise call New(). This is better than having Navigate always call New(), which would swap out a browser that already exists. It is also better than creating the browser in the constructor, which would change startup for every form.

The test constructs FormUrl, calls Navigate with a text address, and checks that Url equals the corresponding Uri. It also checks that the form's WebBrowser field is the only control in containerPanel. That pins down that exactly one browser exists and that it is the one the form tracks. I still need to confirm that New() actually assigns the WebBrowser field, because otherwise the reuse check never takes effect.